When the checker rehashes a job, it stamps the job's version back to 4.0, even if the job already carries a later version. After that, 105 upgrades the job again from 4.0. A job that is already past 4.0 should keep its own version after rehashing.

Right now the rehash path creates a VersionUpdater4_0 with the TableAdapterFactory, calls Initialise(jobDefinition) and then Process(). The JobDefinitionLoader saves the result afterwards. The updater probably sets the definition's Version to its own 4.0 value without checking anything. A job that already carries a newer version therefore goes back to 4.0, and 105 starts upgrading it from there again. I don't want to change VersionUpdater4_0 itself, because other callers probably rely on its stamping. Instead I'll record jobDefinition.Version before Initialise and put it back after Process, but only when it is above upgrade.Version.

Both values are parsed as decimals with InvariantCulture so the result doesn't depend on the machine's locale. If the recorded version doesn't parse, TryParse fails and the 4.0 stamp stays. The restore happens before the loader saves, so the saved file carries the kept version. The existing test asserted XML_JOB_DEF_VERSION_4_0_VAL after rehash. It now needs to read the version before rehash and assert that it is unchanged afterwards. It should also assert that this version isn't 4.0, so the test can't pass trivially.